The print dialog's page-printing code still uses the old names for the message type and the rounding mode that it passes to the shared PTS helpers. Those names probably no longer match what PTSClass offers now, and nearby forms are being moved to one set of names at the same time. This form needs to use the current names while behaving exactly as before. A missing or empty print-detail file must still show an error and end the print job. Quantities, unit prices and amounts must still be cut down, never rounded up, so the printed footer still matches the printed lines.

Before it reads anything, the page-printing routine checks the print-detail file. If `strFile` does not exist, or `LoadFile` returns a table with no rows, it calls `PTS.ShowMsg` with `PTSClass.MsgType.ERR_` and a caller-supplied message and title, then exits the sub. As the comment notes, leaving early keeps `HasMorePages` at False, so the job ends after this page. Further down, two row-layout sections format quantity and unit price with `PTS.CKanmaDEC`, passing `_SURYOKETA` or `_TANKAKETA` and `PTSClass.MARUME.ROUND_Down`. The second section also formats the line amount and adds it to `_TotalTanka`.

The trouble is naming. This form spells the error type `ERR_`. The sibling forms use `Err`, `OK_Error`, `OK_Only`, `Inf` and `Yes_No`. The round-down mode appears here as `ROUND_Down` and elsewhere as `ROUND_DOWN`. The other forms are moving to `FreeError`, `FreeInfomation` and `DELETE確認` for messages, and to `MARUME.DOWN` and `HALF` for rounding. So this file is probably the one left behind with names PTSClass no longer offers. Every message call here passes its own text, so the free-text error type, `FreeError`, is the right match for `ERR_`. For rounding, `DOWN` is the match because the comments on both this form and its siblings say values are cut down and never rounded up.

I could add the old spellings back to the enums as aliases instead. That would leave several overlapping vocabularies, and each alias would need someone to decide which new member it stands for. For the `OK_Only` versus `Inf` style names, that choice is not obvious. Renaming the call sites keeps one vocabulary, and the meaning of each call stays readable where it is used, so I'll do that.

The change that matters most is in the amount column. The comment there promises that the printed amount and the value added to `_TotalTanka` come from the same call with the same digits and the same rounding, so the footer equals the sum of the printed amounts. Both calls have to switch to `MARUME.DOWN` together. If only one of them moves, the footer could drift from the printed lines, or the file won't compile. The `setHUKUGen` and `setHUKUTan` factors stay at 1, and `_SURYOKETA` and `_TANKAKETA` stay as they are. Only the rounding-mode name changes.

It is still worth a look whether `DOWN` in PTSClass truncates toward zero, as the old name suggested, or floors. For a negative quantity or unit price, those two give different results, and nothing in this form guards against negative values. The `ShowMsg` arguments other than the type stay the same, so titles and message text are unchanged. In the sibling export code, the digit setting moves from `MARUMEKETA.DECI1` to `NORMAL`, and the `GENKA_JIKKO` code moves from `KETA2` to `S1`. It is probably worth checking that these give the same precision as before, since a mismatch would be a behaviour change hidden inside a rename. Any other form that still uses the old member names will need the same treatment.

A test should cover four things. A missing file shows the error dialog and ends the job after one page. A file with no rows does the same. A quantity or unit price with more decimals than `_SURYOKETA` or `_TANKAKETA` allows is truncated, not rounded. The sum of the printed line amounts equals `_TotalTanka` at the footer, including lines where the extra digits would have rounded up.